The month-end income export leaves income-adjustment expenses out of the expenses column and discounts out of reversals, but the shared expense-type enum has neither member. That forces separate number definitions. The shared enum should cover both, with discount stored as 5.

The shared ExpenseType enum documents 2 as commission, 6 as the agent's commission and 14 as the loan. It has no income adjustment and no discount. Meanwhile the month-end code casts a lowercase expenseType.IncomeAdjustment and expenseType.Discount, and its cancellation-fee checks use productTypes.ChargeCancellationFee. So it probably relies on its own local definitions, and the numbers can drift from the shared ones. The reservation report sums expense type 5 as the discount, so I give Discount the explicit value 5. No SQL in the code fixes a number for the income adjustment.

I append IncomeAdjustment after ClientBreakageEXC and put Discount last, so the explicit value doesn't change any implicit numbering. I still need to check that IncomeAdjustment's implicit value equals the number the old local enum gave. I also need to check that no earlier member already falls on 5, because C# silently allows a duplicate. The month-end file switches to ExpenseType and Products.CancellationFee. Tests should pin (int)ExpenseType.Discount to 5 and IncomeAdjustment to its stored number. They should also cover the expenses and reversals filters built from these values.